The Recycle Bin can't show what kind of document each deleted item is. The deleted-document classes also leave Party empty, so there is no counterparty column. Users want a type label on every row so they can tell deleted documents apart before restoring them.

Today DeletedPurchaseOrderDto extends PurchaseOrderDto and adds DeletedByName, Party, DeletedByID and DeletedOn. Its summary says that neither constructor sets Party. The sibling deleted-document classes work the same way. None of them exposes a flat type label, so a bin grid bound to these DTOs has no simple property to show the document kind. The base classes carry a TypeInfo with a ShortName, so I'll add a read-only TypeName property that returns TypeInfo.ShortName. It is a computed getter, not a stored property the caller fills in, so it can't drift from the underlying type. This probably assumes TypeInfo is never null on these base DTOs, which is worth checking.

For Party, sales, purchases and returns-in can take the name from their full constructors. A purchase order has no such argument here, so the Recycle Bin code has to set Party itself, and I'll update the doc comment to say so. The same TypeName addition goes on every sibling DTO. Tests should check that TypeName matches TypeInfo.ShortName and that Party is filled in for purchase orders when the bin loads them.